The command-text fragments that PrepareTableCommand assembles into "SELECT * FROM table WHERE column = ?" live in char arrays with meaningless names like afc, aef, afk and afa. Readers can't tell what the query builder produces without looking up each array. The names should say what each piece is.

The builder in Module1 starts an empty StringBuilder and appends the prefix "SELECT * FROM " and the table name from pszTblName. When pszParamName is non-null, it also appends " WHERE ", the parameter name, " = " and "?". The result becomes the OleDbCommand's CommandText. The logic is fine. The problem is that afc, aef, afk and afa say nothing, so the method reads as a sequence of opaque appends. I'll rename the four static readonly arrays to SelectAllFrom, Where, EqualsSign and ParameterMarker, and update the uses in this method.

I'm keeping them as char arrays wrapped in new string(...) rather than switching to string literals or an interpolated string. That keeps this a pure rename with byte-identical output. The pointless Remove call on the fresh builder also stays as is. Other references to the old names elsewhere in the project still need a search before the rename compiles. A test should check that CommandText is "SELECT * FROM t" without a parameter name and "SELECT * FROM t WHERE c = ?" with one.